Several site test classes each build their own unique wiki names and repeat the same steps to create a wiki or save a page through its edit tab. The duplicated helpers drift apart, so the tests should share one way of doing these steps and stay consistent.

SavedPage builds a wiki name from "Team" and six characters of a GUID. It opens the Team page in edit mode, posts saveEditContent with the first text and keeps the resulting Url. Then, for each further text, it reopens page + "?wikimode=edit" and posts again. The same GUID trick and the same create or edit sequence also live in other test classes, one of them with an eight-character suffix. So I am moving name generation, wiki creation and page saving into the shared site test base: NewName becomes internal so non-site tests can reach it, and CreateWiki and SavePage are added there.

SavedPage then reduces to SavePage calls. A single helper cannot just append "?wikimode=edit", because the first URL already carries a query string. SavePage therefore chooses between "&" and "?". The first save's URL includes wikipage=Team, while later saves reuse the returned Url, as the current code does. Tests that use SavedPage should still see the same page URL and the same final content. I also need to check that the returned Url after a save has the same form as before.